The level data parser is hard to read because its local variables have throwaway names. In the startup code the two XML documents are called doc and doc2, and their node lists are nodes and nodes2, so it is easy to mix up which one holds levels and which holds tutorials. The target and colour parsing helpers use names like nScoreTargets, nStringScoreTargets, s and s2 that say nothing about what they hold. I want these names to describe their contents so the parser is easier to follow and maintain. Behaviour must stay exactly the same.

In Start, the parser builds one XmlDocument from levelsXML and another from tutorialsXML, clears each one's XmlResolver, and loads the text. It then pulls the "level" elements from both. If levels is null, the first list goes to ParseLevels and the second to ParseTutorials. The only thing tying doc to levels and doc2 to tutorials is the order of those statements, and that is fragile to read. ParseTargets reads the "scoreTargets" attribute and returns null if it is empty. Otherwise it splits the text on commas and parses each piece with int.Parse. ParseColors reads "colors" and falls back to the literal "b,r,g,y,o,m" when it is empty, then passes the result to BalloonColors.ParseColors. The logic is fine. The names are the problem: s, s2 and the n prefix hide intent.

I'll rename in place rather than restructure. Start gets levelsDoc, tutorialsDoc, levelNodes and tutorialNodes. ParseTargets gets scoreTargetsString for the raw attribute and scoreTargetStrings for the split array. ParseColors gets colorString for the attribute and defaultColors for the fallback. I could pull document loading into a helper or make the default colours a field, and the repeated load code does invite that. But that would change structure, and here I only want clarity without risk. I'm keeping the loop index j and targetString, since they already read clearly.

These are all locals inside private methods or Start, so nothing outside this class can depend on them. I still need to check the whole file for any leftover reference to the old names, so the rename is complete and it compiles. Edge cases must come through unchanged: an empty or missing scoreTargets still returns null, an empty colors attribute still uses the same default string, and int.Parse still throws on bad input as it does now. The levels == null guard and the order of the ParseLevels and ParseTutorials calls must stay as they are.

A test should pin down that behaviour stays the same. Given a sample levels and tutorials XML, the parsed level and tutorial data should be identical to before. A level with no scoreTargets should yield null targets. A level without colors should yield the six default colours in order. A level with "100,200,300" should yield those three integers.